After a tree import, the synthetic master root node (Id 1) is the only node whose clean flag is not set. It has no stats, so it should count as clean like any other stat-free node. Otherwise it stands out from the rest of the imported tree wherever that flag is checked.

Today the import filters and dirty-checks the parsed nodes. Only after that does it build the master root node. It sets IsMasterRootNode, Id 1, IsKeystone, six fixed outgoing ids and an empty incoming array, and wraps it in a PassiveNode. Because the root skips the dirty check, nothing ever sets IsClean on it, so it keeps the default. The existing comment already notes that the filters never remove it. What matters more is that it has no stats, so there is nothing that could make it dirty.

The smallest fix is to set IsClean = true when I construct the root's PassiveNode, and to update the comment to say why. Running the root through the dirty check would also work. That check probably expects names and stat descriptions the root lacks, though, so the direct flag is clearer. The host test harness also needs to fill the root's null strings and arrays after import, because Unity's serializer never leaves them null. A test should load the imported tree and confirm that node 1 is clean and that clicks work from it.